Tool verification confirmations are logged with the same action as a return of another employee's tool. Reports that filter by action mix verifications in with returns and cannot tell the two apart. Verification confirmations should be recorded under their own distinct action.

Right now the ToolVerificationConfirmed builder in ToolConfirmationLogBuilder stamps its WcfEventLog with LogActions.ReturnOthersToolConfirmed. A comment beside it says that, because of this, reports filtering by action will group it with returns. The cost is that a verification can no longer be told apart from a return by action. The declined case already has its own ToolVerificationDeclined action, so the confirmed case is the odd one out. I'll add a ToolVerificationConfirmed member to the LogActions enum under a Device: ToolConfirmation comment, point the builder at it, and drop the outdated comment. I'm appending the member at the end of the enum rather than inserting it mid-list, so existing numeric values probably stay stable if actions are persisted as integers.

Any report or query that relied on verifications showing up as returns probably needs a look. In the test, the recorded verification should now expect LogActions.ToolVerificationConfirmed, and it should still check that AffectedEmployeeId is 8.